The link-gathering code that walks PowerPoint slides, shapes and table cells is hard to read because its loop counters and locals have one- to three-letter names such as `pi`, `p`, `n`, `uc`, `tsh`, `sc` and `l`. In the shape and table code, `p` even means a progress form in one method and something else in another. When someone tries to follow how links are found, the names hide whether a value is an index, a count, a COM object or a progress reporter. I want descriptive names throughout this code. Behaviour, progress messages and COM cleanup must stay exactly as they are.

`GetLinkedShapes` takes an optional `ProgressForm p` and loops with `pi` from 1 to `shapes.Count`. For each shape it reports progress, fetches `shapes[pi]` and passes that index to `GetSingle` as the shape id. The no-text-frame path in the single-shape code builds an `Updateable` called `n` and keeps it only if `HasValidLinks` is true. The table path counts visited cells in `uc` and holds each cell's shape in `tsh`, which it releases in a `finally` block. The slide loop that feeds all of this uses `sc` for the slide count and `l` for the index.

Nothing here is functionally broken. The need is readability. `l` looks like `1` next to `slides[l]`. `pi` suggests the constant more than a position. `p` is the progress form in `GetLinkedShapes`, but in the single-shape method the same letter goes into `new PPItem(s, slide, p)`, where it seems to carry the shape's index. A reader who sees `p?.SetProgress` in one place and `PPItem(..., p)` in another can easily mix them up.

I'll rename only what causes that confusion. `p` becomes `progress` and `pi` becomes `shapeIndex` in `GetLinkedShapes`. `n` becomes `updateable`. `uc` becomes `cellCount` and `tsh` becomes `cellShape` in the table loop. In the slide loop, `sc` becomes `slideCount` and `l` becomes `slideIndex`. I'm leaving `r` and `c` as row and column counters, `f` as the progress parameter in the table method, and the `p` passed into `PPItem`. Those are either conventional or belong to other signatures, and renaming them would spread the change without the same gain. I'm also not extracting helpers or restructuring the loops. A pure rename is easy to review, and mixing in any logic change would make it hard to confirm that nothing moved.

The one rename that can affect callers is the optional parameter of `GetLinkedShapes`, because C# allows named arguments. If any caller writes `p: someForm`, it will stop compiling. I still need to search the callers of `GetLinkedShapes` for that. Positional calls are unaffected. All the other renames are locals, so they cannot leak out.

Inside the bodies I have to update every use together. In the table loop that means the null check, the `HasTextFrame` test, the `GetSingle` call, and the `ReleaseComObject` guard and call in `finally`. If I miss the `finally` reference, the code won't compile, or worse, it could release a different object. The progress strings must keep their exact wording: "Checking shape … of …", "Fetching links from table cell …" and "Fetching links from slide … of …", with the same numbers interpolated. So I'll check that each interpolation now names the renamed variable and that the values passed to `SetProgress` are unchanged. `progress?.Close()` after the shape loop must stay where it is.

Since behaviour should not change, the tests are regression checks rather than new behaviour. On a presentation with a few slides, shapes with links, and a table whose cells contain linked shapes, the collected updateables should match the current output in count and content. A stub `ProgressForm` that records its calls should see the same sequence of messages, indices and totals as before, and `Close` should still be called once after the shape loop. A build of the whole solution will confirm that no caller used the old parameter name.